In BuildComponentBattlement's transparency check, one boolean has the meaningless name `flag1`, so the reason for resetting transparency is hard to follow. Give it a name that says what it means. Behaviour must stay exactly as it is.

This method gets the build transparent mode for TerrainBlockLinked and reads TransparentLayerManager.CAVE_TRANSPARENT_LAYER. It then computes `flag1`. That value is true when the linked block is active, the cave transparent layer is at or above the block's chunk index y, and the roof is not visible for that mode. If the roof is visible or `flag1` holds, it calls BuildComponentTransparentConroller.ResetTransparencyDirect(true). The name `flag1` says nothing about this, so I am renaming it `linkedBlockVisible`.

This is a rename of one local only, in the declaration and its single use in the if. The expression, including the `>=` comparison and the repeated IsRoofVisible call, stays exactly as it is. I could simplify the condition, since the `!IsRoofVisible` part is redundant inside the OR. I am not doing that, so the change stays purely cosmetic, in line with the other renames that go with it. Nothing outside the method refers to this local. Existing behaviour needs no new test, but a quick check that the reset still fires in the same cases would confirm nothing changed.